The scene info and screen fix config parsers misbehave on real tab-separated files. When a header has an empty column, every later column name shifts, so data cells get paired with the wrong field. A row with more cells than header names can run past the end of the name array. Reparsing a file (for example on a reload) leaves the old entries in place and adds the new ones after them, giving duplicates. The screen fix parser also does not skip blank lines. Both loaders should map columns correctly and give the same result no matter how many times they load.

Both SceneInfoConfig.ParseFile_txt and ScreenFixConfig.ReadConfig_txt split the header with RemoveEmptyEntries and split each data row with None. The comment in the scene parser says cell i pairs with names[i] by position, and that only holds when the header has no empty cells. One blank header column shifts every later name one position to the left. Worse, the inner loop runs to blocks.Length, so a row wider than the collapsed header indexes past the end of names and throws. Neither parser clears its collection first. The doc comment on ScreenFixConfig.list even says it is never cleared and that each parse appends, so a second load duplicates every entry.

The fix is to split the header the same way as the rows, with None, so positions line up. I also want the inner loop bounded by the smaller of blocks.Length and names.Length, so ragged rows are cut short instead of crashing. I considered filtering empty cells out of the data rows instead, but that would lose intentionally blank fields and break the pairing in other cases. Lining up both sides is the only consistent rule. An empty header name now reaches the per-name handling, and I expect it to be ignored like any unknown column, but the dispatch code inside the loop still needs a look to confirm that.

For reload, I clear SceneInfos and list at the start of each parse. GetFixInfoList hands out the same list instance, so clearing in place keeps outside references valid. Allocating a new list would break them. The doc comment must be updated to say the list is cleared on each parse. The screen fix parser also needs the blank-line skip that the scene parser probably already has, so a trailing "\r\n" does not produce an empty Fix.

Tests should cover a header with an empty middle column, to show later fields still land correctly. They should also cover a row with extra trailing cells, which must not throw, and a row with fewer cells. Parsing the same text twice must give the same counts, and a trailing blank line must add no Fix.